The Dirana3 codec plugin's calibration-table code still logs failures with the old error severity name on the logging enum. The rest of the tool is moving to one common set of names for log levels, table indices, result codes and diff-click sides. This file needs to follow, so it keeps building against the shared definitions. Every failure path here should still be logged at error severity, with the same message text. The delete, add and default-data fetch logic must behave exactly as it does now.

This file has several failure branches that report problems through Logger.Instance.Log with LogMsgTypes.LOG_ERROR and LOGTAG. They cover deleting a combination or data by indices, adding codec data to the host or to the calibration table, fetching default data, deleting rows that match sample rates, and the default-data lookup through DefaultDataManager.GetDefaultCalData that returns null. Each branch also does its own bookkeeping. It sets returnVal to true, clears isSuccessfull or isSuccess, or returns the null defaultValue. The log call is the only part that refers to the severity name.

The need comes from the move to unified enum names. Nearby code in the same effort switches from INFO and Info to Information. It switches TABLE_INDEX.INVALID to UNKNOWN, RESULT.FILE_UNKNOWN_IDS to SUCCESS_REQUIRE_WSP_FOR_OPENDSP, RESULT.INVALID_ERROR to FAILURE, and the DiffClick members to ON_LEFT and ON_RIGHT. Those files also bring in com.obviro.mm.avt.qact.Common. The error level I should use is LogMsgTypes.Error. Once the old LOG_ERROR name is no longer the one callers use, every use in this plugin has to move to Error or the project won't compile.

I could put an alias or a local constant in this file that maps the old name to the new one. That would leave two spellings for the same severity, which the cleanup is meant to end. So I'll rename each call in place. The message strings, the LOGTAG argument and the surrounding control flow stay the same. One call in the default-data fetch branch has no spaces after its commas. I'll leave its formatting alone apart from the enum name, so the edit stays a pure rename.

On edge cases, there isn't much behaviour to protect, but I want to be sure the meaning doesn't drift. In the combination-delete branch a failure sets returnVal to true, which looks inverted next to the others. I won't touch it here, because this task is only the severity rename. The null check on defaultValue still logs and returns null as before. I also need to check whether this file already brings the logging enum into scope the same way after the move. The other files need an extra using for com.obviro.mm.avt.qact.Common. If LogMsgTypes now lives in that namespace, this file probably needs the same import. I'll check that before I build.

Beyond this file, I should search the plugin for any other uses of LOG_ERROR or the other retired names, such as TABLE_INDEX members or RESULT codes. Every remaining reference will break the build the same way. TABLE_INDEX.IDX_SAMPLE_RATE appears in the sample-rate delete path. I should confirm it keeps its name under the new definitions, since the INVALID member was renamed to UNKNOWN.

For verification, the main check is that the plugin compiles against the shared definitions and that no old severity name is left in the solution. A focused test could push DeleteCodecPPData, AddCodecPPData or the default-data fetch into failure with a stub host handle. It should then assert that the logger gets an Error-level entry with the expected message text. It should also assert that the success flags come out exactly as before, false in the add and delete paths and true for returnVal in the combination path.